The gamble button that appears after a winning spin does nothing yet: clicking it never opens the double-win popup. The machine also needs to leave normal play while the gamble is open and return to idle once it closes. Without that, players cannot gamble their winnings, and the machine could keep taking spins or input during a gamble.

This manager sets the instance and starts in LOADING on Awake, and it clears the instance on destroy. It does nothing about the gamble. The button and popup probably post events such as "SHOW_GAMBLE_WINNINGS" and "GAMBLE_WINNINGS_HIDDEN", but the machine does not listen for them. So the state never becomes GAMBLE_STATE and the popup never opens. I will subscribe to both through EventBroadcaster in Awake and unsubscribe in OnDestroy, the same way UIRootManager handles its gem purchase event. The show handler sets CurrentState to GAMBLE_STATE and asks UIRootManager to show DoubleWinPopup.NAME. The hidden handler puts the state back to IDLE. I need to check that UIRootManager is already awake by the time the show event arrives.

The test should pin down several things after the click: the state is GAMBLE_STATE, HasFocus is false, and the popup is active with only the game element shown. I still need to check whether HasFocus actually follows from the state change or needs a SetFocus call somewhere. A further test should confirm the state returns to IDLE when the popup hides.